When the brute-force calculation result file (CW_PRST_KEKKA.DAT) is read back with ski_sw = 0 and the number of check cases Kka_Ptn differs from Kt_Ptn, the pile-head block is read wrongly. Every following case then shifts. The saved results should reopen exactly as they were written.

In the ski_sw = 0 branch, the reader loops j from 0 to Kka_Ptn - 1. For each j it reads KuiNum lines of 12 fields. The comment above the loop also says there are Kka_Ptn blocks. But this is the pile-head section, and it holds one block per Kt_Ptn pattern. The non-zero branch already counts Kt_Ptn blocks, and the writer probably emits Kt_Ptn blocks too, though I still need to confirm that in Save_Prst_Rslt. When Kka_Ptn is larger than Kt_Ptn, the reader swallows lines that belong to the next case. When it is smaller, stray lines are left behind. Either way every case after it is misaligned.

The fix is to bound the loop by Kt_Ptn and correct the comment to match. I am not fixing the writer instead, because the other branch already follows Kt_Ptn. A test should write three cases with Kka_Ptn = 3 and Kt_Ptn = 1, reopen the result screen, and check two things. The first case's pile-head ratio should show correctly. The later cases, including one with a calculation error message, should land on their own rows.